The formalities tracking screen (042 Suivi, EtatFormalitesViewModel) filters by state through a tree of groups, but this Teleactes state enum only covers the exchange states up to "Demande rejetée". The tree's states, from "En attente d'édition" through the "Envoyé" states to "Classé sans suite sans demande au SNE", have no value here. So they cannot be filtered, labelled, iconed or serialised consistently. Each tree state needs a value here with its group, display text, XML name and icon, ordered as the screen shows them.

Today the enum ends at DemandeRejetee = 130. Its members carry XmlEnum and IconIndex, and here at least the XmlEnum text matches the displayed label. Nothing in it describes the states the tracking screen's filter tree offers, or how that tree groups them. The sibling state enums for casier judiciaire, the other Teleactes formalities and AaseMicen get the same treatment. So the fix belongs on the enum, where the other metadata already lives, rather than in a label table inside the view model. That keeps display text, icon and XML name together for every consumer.

I add eleven states under five groups, in the tree's order: "En attente d'édition", "A envoyer", "En attente d'envoi", then "Envoyé", which holds five states, and "Abandon / Rejet / Purge", which holds three. Each state gets a Groupe, a Description and an XmlEnum with the same text, plus an icon. IconIndex 61 marks the error states, 62 "Traité", 63 the abandon states, and 28 the rest. Values continue the existing step of ten from 140 to 240, so no current number moves and nothing already persisted changes meaning. I still need to check that a Groupe attribute is reachable from this namespace. I also need to check that no existing member already uses any of these XmlEnum names, because duplicates would break the XmlSerializer.

The screen's code probably still has to read the groups from these attributes, and that needs a look. Tests should check three things. Every new value round-trips through XML under its exact French name, including the apostrophes and accents. Values stay distinct from the existing ones. Grouping by Groupe, in declaration order, reproduces the tree's five groups with the right members.